A human player who selects their army and attacks a neighbouring minor army cannot count on the battle running through its screens to the end. The deployment cursor and readiness need to follow the contenders who have joined. Once the battle is over, the battle panel has to close and the end-of-battle notification has to appear. The contender should be readied exactly once, and the world encounter's ready timer must not pull it out of its round. I want this whole flow to work and to be covered by a test that drives it the way a player does.

Today the client's encounter joins both the encounter repository and the game entity repository while it is being set up, in CreateEncounterProcessor. Joining the game entities is what makes the world view build its world encounter. At that point no contenders have joined yet. The world encounter probably takes the local player's contender when it is built, for the deployment cursor and the readiness, so it starts with nothing to work from. The fix is to delay the game-entity registration until SetEncounterDeployementEndTimeProcessor has put the encounter into Deployment, when the contenders are present. I prefer moving the registration over having the world encounter look contenders up again later. That keeps one point where the view learns about the encounter, and it is a point where the data is already complete.

The second gap is in the GUI. MetaPanelBattle tells its parent to shut the battle down once it has ended, but nothing gives it a parent. Where the GUI service sets up its panels, I will set the battle panel's ParentObject to the GameWorldScreen panel's game object before the initialization wait. Without that, the panel probably stays open after BattleHasEnded and the end-of-battle panel never takes its place.

For the test I need a defender other than the other major empire. SpawnArmiesBeside gets an optional defender that falls back to the other major, so existing callers keep their behaviour. A minor empire may already own armies, which would make Single throw, so the defender's army becomes the last one in its DepartmentOfDefense. I assume a freshly spawned army is appended at the end; that is worth checking. The attacker side still uses Single, because its starting army has been disbanded.

The test, B4, follows what a player does. It clicks the army's WorldArmy cursor target and checks for an ArmyWorldCursor. It posts an OrderAttack, then runs until the deployment panel is visible. At that point the cursor must be an EncounterDeploymentWorldCursor, and its encounter must be the battle panel's encounter. A handler on ContenderStateChange records the human contender's states. Pressing the deployment panel's LaunchButton has to reach OnLaunchCB the way the scene wiring does. A small helper therefore sets OnActivateMethod and OnActivateObject before calling Click. A few frames later ReadyForBattle must be among the recorded states. The test then waits for the targeting panel and checks for an EncounterTargetingPhaseWorldCursor. It presses ReadyButton through OnReadyCB and runs until the encounter reaches BattleHasEnded.

After that, the battle panel must be hidden and NotificationPanelEncounterEnded visible. The recorded states must include RoundInProgress and contain ReadyForBattle exactly once. That last check is the one that catches a second ready from the world encounter's ready timer expiring during the battle.

Waiting needs a bound. RunUntil updates the engine loop for at most 2000 frames and then asserts the condition. A broken flow therefore fails at that assert instead of hanging the test. EngineLoop is reset at the start and at the end so the test leaves no state behind. One edge case: the minor army has to be beside the spawn so the attack resolves into an encounter. The existing choice of the beside location should carry over, but it still needs a look for minor empires.